The package class stops compiling now that the IDE-side application core and its dialogs, options page and tool windows are coming into the project. Some short type names in it are ambiguous between namespaces, and the owner-window handle passed to the product-expired notice does not match the host window's constructor. The class needs to build again with the same behaviour: the early-load hack still pins our System.Windows.Interactivity, the notice still opens over the IDE, and unsupported commands still report OLECMDERR_E_NOTSUPPORTED.

Two of the three spots in this class break for the same reason: the imports and sibling types around them are changing, so names that used to resolve on their own no longer do. The Dummy1 property is typed by the bare name EventTrigger. It only exists so the CLR loads our System.Windows.Interactivity early. If it now resolves to a WPF EventTrigger, the hack silently targets the wrong assembly. I'll write the full name, System.Windows.Interactivity.EventTrigger. The query-status loop sets returnCode from Constants.OLECMDERR_E_NOTSUPPORTED. With EnvDTE imported, Constants probably clashes with EnvDTE.Constants, so I'll qualify it as Microsoft.VisualStudio.OLE.Interop.Constants. The value stays the same. The loop keeps filling in the remaining entries after it sets the code.

The third spot is the product-expired notice. WpfHostWindow<T> takes an IntPtr owner handle and sets it through WindowInteropHelper. The current code wraps applicationObject.MainWindow.HWnd in new IntPtr(...). I'll pass HWnd straight through instead. Before I do, I still need to check what type HWnd has through the automation object we actually hold, because passing an int where the constructor wants an IntPtr won't compile. I'm qualifying names at each use rather than adding using aliases, which keeps the fix local to each line. A test or manual check should confirm three things: the notice is owned by the IDE's main window, Dummy1's declared type lives in our Interactivity assembly, and an unsupported command still returns OLECMDERR_E_NOTSUPPORTED.